In the holdings grid, the stop-loss reached indicator does not refresh when a row's sellable quantity or average cost changes. It stays stale until some other property update happens. The indicator should update right away whenever either of those values changes, so users see the correct stop-loss status.

ObvoroItem is a BindableBase, and each setter raises change notifications for the values derived from it. The 매도가능수량 setter only notifies 매도가능수량표시. The 평균단가 setter notifies the display string, the P&L values, the return values and IsProfit. Is손절도달 is a computed property, and it probably depends on the average cost and the sellable quantity, for example by requiring a positive quantity. Because neither setter names it, bindings to it stay stale after those setters run. I also need to check how 현재가 and any stop-loss threshold setter already handle this.

The fix is to add nameof(Is손절도달) to the existing RaisePropertiesChanged calls in both setters. That keeps the current pattern. A broad "all properties" refresh would re-render the whole row. A test should change each of those properties on its own and assert that PropertyChanged fires for Is손절도달. It should also check that assigning the same value again raises nothing, since SetValue gates the notification.